Two ad report Excel exports come out wrong. The ad order value export by day of the week does not label each row with its own slot; it should number the days up to 7. The ad conversion export writes the interval end unformatted, unlike the start. Both should read consistently.

In the order value export, each row's time label comes from `section.ToString()`, so every slot in a section gets the same section-level text. The slot's own value, `section.Aovs[i]`, is never used. The existing fallback puts in the 1-based position when the label is empty. For a DayInWeek timeline that is probably what should happen, but it cannot happen while the section text is used. The fix is to build the label from the slot rather than the section. In the conversion export, the "Time interval" row formats the start with `DateTimeFormat`, but the end is the raw time point. I will format the end the same way as the start instead of writing a special case for it.

The reporter test should pin down both fixes. With a single ad key and `TimelineType.DayInWeek`, the last non-empty line should start with "7;". For `AdConversion` over one hour, the sheet should contain a line "Time interval;start;end", with both ends in local time and formatted as "yyyy-MM-dd HH:mm". I still need to check that `DateTimeFormat` really is that pattern. I should also trim trailing blank lines before checking the last line, because the writer may end the file with empty rows.